The static logging helper in the Helpers namespace has a name that says nothing about what it does. Every dialog and page (ConfirmOrientationDialog, ConnectViaBluetoothDialog, ModifiersDialog, BonusPackPage and others) calls it for IsTraceActive, Debug, Warning and Error, so the unclear name shows up all over the UI code. New contributors cannot tell from a call site that it is the logger. Please give the helper a plain, self-explanatory name everywhere it is used, including in comments. Logging behaviour, trace gating and message texts must stay exactly as they are.

Right now each UI class sets a static readonly TraceActive flag by calling JalleRa.IsTraceActive with its own type. It then passes that flag to JalleRa.Debug, Warning or Error. Classes such as ConfirmOrientationDialog do this from their event-processing switch statements and their button-click handlers. Call sites reach the helper in three ways: fully qualified as EvdeNix.Helpers.JalleRa, namespace-relative as Helpers.JalleRa in ModifiersDialog, or bare as JalleRa where a using directive brings it in. Nothing is broken at runtime. The problem is only the name, which is unclear and hides the fact that this is the project's logging facade.

I'm renaming the class itself to Logger and updating every caller to match. A using alias such as `using Logger = EvdeNix.Helpers.JalleRa` would fix the call sites but leave the odd name on the definition. A thin forwarding class would leave two entry points for the same thing. A straight rename keeps one type with one name. The method names and signatures stay as they are: IsTraceActive taking a type, and Debug, Warning and Error, each taking the bool flag plus a string. That makes every call-site edit a pure token substitution with no change in behaviour.

Several things need care. The helper's own definition has to be renamed along with all its callers. Any other references also need a look, such as nameof uses, reflection on the type name, or config that keys off it. Each of the three qualification styles has to be replaced, so a search for the bare identifier is more reliable than a search for the full path. Doc comments mention the name too, like the summary on MappingSelectDisplayDialog's TraceActive field, and they should say Logger so they don't go stale. Logger is a common type name, so I should check that no file brings in another Logger type through its usings. If one does, the bare call sites would become ambiguous. That probably doesn't happen here, but the build will show it. The message strings and the TraceActive gating stay untouched.

The build is the main check, because any missed reference fails to compile. Beyond that, a test should confirm that IsTraceActive still returns the same result for a given type under a given debug mask. It should also confirm that Debug, Warning and Error still emit, or suppress, output exactly as before depending on the flag. That proves the rename changed no behaviour.